The back dialog that returns a player from a tutorial or stage to stage select always reads "Return to the title screen?", because it reuses the title-back dialog text. Players get the wrong prompt. The dialog should ask whether to return to stage select, with localized text.

TitleBackDialog holds nextSceneName as a private field set to "Title". When the dialog opens, it writes the text Localization.LocalizeLanguage.Get("TitleBack:Return") into the DialogText child, with the key hardcoded. StageSelectBackDialog derives from it and probably sets its own scene target, but it cannot change the prompt, and it probably cannot reach nextSceneName while that field is private. So the stage-select variant shows the title message. I don't want to copy the open logic into the subclass or override the whole method. I'll make nextSceneName protected and add a protected messageKey that defaults to "TitleBack:Return". Then TitleBackDialog behaves exactly as before, and the subclass only assigns "StageSelectBack:Return".

Other changes: a "StageSelectBack:Return" entry in the localization table, with matching entries in the other languages if they exist. StageSelectBackDialog needs to set the key, and I still need to check where it sets nextSceneName. Opening the dialog now looks up DialogText and its Text component, so the tutorial back-key test fixture needs that child. The test should check that the dialog opens without error, and ideally that it shows the stage-select string.